The XML export writes the "time" attribute on each measurement `data` element in whatever date format that particular exporter picked. Some use the CCYY_MM_dd_T_HH_mm_ss style, some use CUSTOM and one uses DATETIME. The same measurement date therefore comes out differently depending on the measurement type, and anything reading these files has to cope with several formats for one attribute. Every exporter should write the `data` "time" attribute in one single agreed format, so that files from every measurement type agree and can be parsed the same way.

In this exporter the three `data` nodes built for the S/M unit pairs all get their "time" attribute from `XmlUtils.CreateDateTime(myHead.date, DATETYPE.CCYY_MM_dd_T_HH_mm_ss)`, set through `DCF.SetAttribute`. Each block first works out YS and YM from H and V with different sign and axis weights, then creates a `data` element and stamps the time on it. The sibling exporters do the same thing, some with CCYY_MM_dd_T_HH_mm_ss as well and others with CUSTOM or DATETIME. The bug is not in any one of them. Nothing ties the choice of format to the `data` element itself, so each exporter chose one on its own and they drifted apart.

The fix is to give the `data` time its own named format and use it everywhere: `DATETYPE.DATA`, meaning the format for the `data` element's time. I don't want to just pick one of the existing values such as CCYY_MM_dd_T_HH_mm_ss and standardise on that. Those names describe a layout, not a purpose. If the agreed layout for `data` ever changes, every call site would have to change again. The `DATA` entry and the layout it produces in `CreateDateTime` still need checking, and I need to confirm how CUSTOM and DATETIME are used in other places before treating any of them as unused. In this file the change is the same at all three sites. The YS/YM arithmetic, the unit nodes and `DCF.SetAttribute` stay as they are.

Other exporters need the same switch, including the flange one that builds its point `data` nodes inside a loop. Some of those also have unit-system and temperature-unit naming updates, and I should check those compile against the current `UnitConverter` enums. A test should export one sample of each measurement type with a fixed `myHead.date` and assert that every `data/@time` string is identical across types and parses back to the same instant.